The Veeva Vault connector reaches business services through per-area accessors on the business-services manager, for example `_bsMgr.Workgroups`, `_bsMgr.Participants` and `_bsMgr.Edits`. The manager and the web-service proxy are being reworked so that each serves every area itself, and those accessors should no longer be the connector's route in. The connector should make its workgroup, participant and edit calls directly on the manager. Role and access decisions must stay exactly as they are: workgroup roles, participant precedence, saved edits and the rights checks per review role.

Today the connector always goes through an area accessor on `_bsMgr` before calling a method. It builds `_workgroupRoles` from `_bsMgr.Workgroups.ListWorkgroupMembers`. It looks up a participant record with `_bsMgr.Participants.GetParticipant`, which takes precedence over the member's workgroup role. It lists saved edits with `_bsMgr.Edits.ListEdits`. For the role switch it asks `_bsMgr.Workgroups.ListWorkgroupsForSubject` for CONTRIBUTE, AUTHOR or DOREVIEW rights and passes the result to `ContainsWorkgroup` against `_workgroupId`.

The manager and the proxy are being changed so that every area accessor is an explicit member of the service interface and simply returns the object itself. The object already implements every area's methods. That makes the accessor an extra hop that ends back at the same object. Explicit members are probably also not reachable through however `_bsMgr` is declared in this class. I need to confirm that against the field's type, but either way, calling the methods directly on `_bsMgr` resolves to the same implementation.

I could cast `_bsMgr` to the interface and keep the accessor chain, but that adds noise at every call site for no gain. I could also keep a separate reference per area, but that multiplies fields that all hold the same object. Calling the methods straight on the manager is the smallest change, and it fits the new shape of the manager and proxy, which serve every area themselves.

Every argument must stay the same. That means `_loginContext`, `_workgroupId`, `reviewId`, `subjectId`, the `false` flag on `ListWorkgroupMembers` and `GetParticipant`, the `true` flag and the rights strings on `ListWorkgroupsForSubject`, and the `cri` criteria on `ListEdits`, where `IsEditInWordEnabled` is set just before the call. The Super-Contributor branch has to keep its order: AUTHOR first, and CONTRIBUTE only once AUTHOR passes. The branches that decide access before falling back to a rights lookup stay as they are. The owner check against `reviewOwnerId` and the participant-over-workgroup precedence don't change.

Elsewhere, other connector classes, the wizard and the Vault web pages probably use the same accessor pattern on the manager. I need to search for those call sites and convert them the same way, or the build will break on them. The remaining areas on the manager and the web-service client need their explicit members in place as well.

A test should pin down that the role checks give the same answers as before. I can use a fake manager that records calls. A Contributor should be checked once for CONTRIBUTE. A Super-Contributor should be checked for AUTHOR and then CONTRIBUTE, and the second check should be skipped when AUTHOR fails. The DOREVIEW path should only be consulted in its else branch. Workgroup roles should be built from the member list, a participant record should override the workgroup role, and the saved-edit listing should still ask with edit-in-Word enabled.